When the scale trigger is 0, the record encoder does not read the first scale component. It sets it to 1.0 instead. Files that store a non-unit X scale under this mode therefore decode with the wrong scale, and the next two components, which default to the first, are affected as well. Trigger 0 should read the first component from the file, and the comment describing the modes should say so.

Right now the trigger-0 branch assigns dje_zWEW6Y5WA_ejd = 1.0. It then reads dje_zUAQ3FUNS_ejd and dje_zB2MTLCU2_ejd as bit doubles, each defaulting to that first value. That makes mode 0 behave just like mode 1, since the second and third reads end up defaulting to 1.0 either way. It also means the raw value for the first component is never consumed, so the reads that follow are probably misaligned. The mode comment already says the other two default to the first, and that only makes sense if the first is actually read.

The fix is to read the first component with ServiceResolver.ReadBoundedDouble into dje_zWEW6Y5WA_ejd. I pass app and chFile and use index 41, which sits in sequence before the 42 and 43 used for the other two reads. The two ReadBitDouble calls stay as they are, still defaulting to the freshly read value. I also change the comment to say that under mode 0 the first component is read. I should confirm that ReadBoundedDouble is the right reader for a full double at this position. A test should pin down that trigger 0 with a first scale other than 1.0 decodes correctly, and that the fields after it stay aligned.